The two configuration methods in our EF Core context, OnConfiguring and OnModelCreating, are hard to read. In both, a local called `str` holds different things: the MySQL connection string in one and the ENV setting in the other. The configuration builder is named as if it were an options builder, and the ENV value passes through a variable called `connection`. Anyone checking why the Land encryption conversions switch on or off has to trace these names by hand. Please make the names say what they hold. Startup behaviour, the fallback connection string and the ENV check must stay exactly as they are.

Both overrides follow the same pattern. They look in the parent of AppDomain.CurrentDomain.BaseDirectory, and if DB/setting.json exists there they build an IConfiguration from it. They read one key into a variable named `connection`, copy that into a `str` local, and then branch on whether `str` is null. In OnConfiguring the key is ConnectionStrings:LTaxConnection, and a null value selects the hard-coded localhost fallback before the result goes to this.connectionStr and UseMySQL. In OnModelCreating the key is ENV, and a null value turns on the value conversions for Land.parcel_code and Land.dn. The logic itself is fine. The names are the problem. `str` means something different in each method, `optionBuilder` sits next to the real `optionsBuilder` parameter in OnConfiguring and invites confusion, and calling the ENV value `connection` actively misleads readers.

I'll rename rather than restructure. `str` becomes `connectionString` in OnConfiguring and `env` in OnModelCreating, and `optionBuilder` becomes `configBuilder` in both. I'll also drop the `connection` temporary and assign the indexer result straight to the renamed local, since it was only a copy step. I considered pulling the shared directory lookup and ConfigurationBuilder setup into a helper, because the two methods plainly duplicate it. I'm not doing that here. OnConfiguring checks a precomputed `settingJsonPath` while OnModelCreating builds the path inline, and merging them starts to look like a behaviour change. The comments also lean on the exact moment each read happens, for example that OnModelCreating's read happens only once because EF caches the model. A pure rename keeps this change trivially reviewable.

On edge cases, the null checks must stay null checks. If the file exists but lacks the key, the indexer returns null, and that must still select the fallback connection string or enable the conversions, exactly as now. An empty string in the file still counts as non-null and still skips both. Assigning the indexer result directly preserves all of this. The existing comments describe the locals as "stays null when…", and they still read correctly with the new names. The field `this.connectionStr` keeps its name because other code may read it; only the value assigned to it is now named `connectionString`.

Nothing outside these two methods should need edits, since every renamed identifier is local. A compile confirms that. Tests should pin the behaviour. With no setting.json, the context should use the fallback string and the Land conversions should be active. With a file that has LTaxConnection and ENV, the configured string should be used and the conversions absent. With a file that has neither key, the result should match the no-file case.